When a player lacks coins, the "not enough coin" prompt has to appear right away, and pressing OK on it must still open the cash shop. The coin helper also has to build against the shared popup definitions, where the OK result is now spelled Ok.

Right now the helper builds the not-enough-coin popup parameters with the notEnough_coin question message and OnNotEnoughCoinPopupClosed as the callback. It queues them with a one-argument Enqueue on RH_PopupWindowHelper, and the callback checks PopupWindowResult.OK. The popup window kinds, queues and results are being gathered into one shared definition in Melmemex.UI, where the result member is Ok, so the current check no longer compiles. The queue kinds are Immediatly and OnLobby, and Default is only a "none yet" value with no queue of its own. Leaving the queue to a default is therefore probably not an option, and I have to pick one explicitly.

I choose Immediatly rather than OnLobby. The coin shortage happens in the middle of an action, and the player should be able to go to the shop at that moment, not later once they are back in the lobby. The callback keeps its null check on the RHUI_CashShopManager found in the scene. Another helper's switch on OK needs the same rename, and the other Enqueue callers still need a look. A test should check that the popup shows immediately, that Ok opens the shop, and that Cancel does not.